Two local variable names in the coffer attack code say the wrong thing about what they hold, and anyone reading the code is misled. In the hit-particle burst, the horizontal direction across the forward axis is named `least`, which says nothing about its purpose. In the physics capsule cast, the scaled capsule radius is named `diameter` even though it is the radius and is passed to the cast as its radius. Please give both values names that match what they are, so the code reads correctly. Behaviour must not change at all.

In CofferAttackFx, the burst code computes the cross product of Vector3.up and forward, normalized, before its loop and keeps it in a variable called `least`. The comment above it already calls it the horizontal direction across the forward axis, used to spread non-ring particles sideways. The only place it is used is the spawn position of non-ring particles, which are offset along it by up to ±0.45 m, or ±0.095 m for blood. I'll rename it to `sideways` so the name matches the comment and the way it is used.

In CofferAttackPhysics, the capsule cast takes capsule.radius times the larger of the absolute x and z lossy scales and stores it as `diameter`. That is a radius, not a diameter. It is subtracted from half the scaled height to get the end-sphere offset in `extent`, and it is passed as the radius argument to Physics.CapsuleCastNonAlloc. The comment already says "minus that radius". The math is right and only the name is wrong. The risk is that a later reader "fixes" it by halving the value, or doubles it somewhere else thinking it needs converting. Renaming it to `radius` removes that trap. There is no parameter or field named `radius` in that method that I would be shadowing. The burst code's loop has its own `radius`, but it lives in a different class and method, so there is no clash.

I considered changing the comments to suit the old names. That would be backwards, since the comments describe the real semantics. I also considered pulling these values out into helpers, but that goes beyond a naming fix.

Both variables are local and each is used only in the few lines around it, so nothing else in the project should need editing. A quick search for the old identifiers inside those methods is enough to confirm that. No behaviour changes, so no new test is needed. Any existing tests of particle spawn positions or capsule-cast clearance should still pass, and those are the checks to run.